The per-difficulty level counts (54 for easy and normal, 27 for entertainment and hard) are typed out as bare numbers in several places. These include the level menu, the level configuration arrays, the player profile star arrays and the level-loading bounds checks. Changing how many levels a difficulty has means finding and editing every copy, and missing one leads to mismatched arrays or buttons that never get cleaned up. I want each count defined once and used consistently across the project, including the menu's button-cleanup loop.

In the menu, the switch on `Level.LevelComplexity` sets `_numberOfLevels` to a hard-coded 54 or 27 for each difficulty. It then reads `levels` from `levelConfiguration` and the star array from `profileManager.playerProfile`. Those arrays are sized with the same literals elsewhere. Nothing ties the menu's count to the array lengths, so if one copy drifts, indexing can go out of range. `DestroyAllButtons` loops to a literal 54 and looks up "Button" + i by name. That 54 silently assumes no difficulty ever has more than 54 levels.

I'm moving these values into the shared `ObjectName.Constant` class, which other code also uses for named values like nominal screen size and operator priorities. I use one constant per difficulty rather than a single "large" and "small" count, because the difficulties may diverge later. I could have taken the length of `levels` instead of a constant. But the profile arrays and the loader's bounds checks need the same number, and a constant keeps all of them in agreement. For the cleanup loop I use a separate maximum-levels constant rather than reusing the easy or normal count. Its job is to cover the largest possible set of buttons, and it has to stay at least as large as every per-difficulty count.

The level configuration arrays, the profile's star arrays and the loader's `levelNumber <` checks all switch to the same constants so the sizes line up. A test should check that each difficulty's menu count equals the length of both its configuration array and its star array. It should also check that the maximum is at least every per-difficulty count.